In the Torvonix communication code, SaveVisualization, SaveRssSchema and WriteFileCrc02 catch exceptions and build an error result, but the result they return still reports success. Callers therefore never learn that saving a visualization, saving an RSS schema, or closing the backup during a CRC write failed. These failures should reach the returned result.

In each catch block the code wraps the exception in a new ResultInfo and passes it with rs to ResultInfo.Add, but it throws away what Add returns. Add evidently returns the combined result rather than changing rs in place, since the same pattern elsewhere is being fixed by assigning its return value. So rs keeps whatever it held before the exception, and that is what gets returned. The exception is only logged through LogMfc.Debug. In WriteFileCrc02 the comment says a failure while closing the backup "is added to the result", and the code does not do that today.

The fix is to assign the value Add returns back to rs at all three sites. I won't make Add mutate its argument, because other callers rely on its return value. In WriteFileCrc02 the assignment still comes before ThreadManager.ExitPhysIO, so the order stays the same. A test should force an exception in each method and check that the returned result reports the error and no longer reads as success.